Several editor interactions in the dial tool misbehave. For a picture number, setting "split digits" shows the X spacing field, but setting it back to 0 does not hide that field again or reset the spacing, and the number's other settings should survive. After clearing the board, editing the position fields still acts on a control that no longer exists. Typing 0 or leaving the board width or height empty either crashes or gives a zero-sized board. Each of these should behave sensibly, and tests should lock that behaviour in.

The number-parameter handler in the main form has a branch for Param3_textBox that turns digit splitting on: it shows the spacing fields and labels them, and the test expects Param4_label to read "X间隔". The branch meant to turn splitting off checks `tmp == 1`, the same value that turns it on, so it probably never runs when the user types 0. Even when it runs, it calls ParamControl_Clear, which probably wipes every parameter field and so also the first byte, which holds the picture setting. The fix checks `tmp == 0`, hides the spacing controls, and resets only Param4_textBox and Param5_textBox to "0". The rest of the byte parameters stay as they were.

The board-size handler DipTextBox_Visited parses with Convert.ToInt32, so an empty box throws. It then clamps with a lower bound of 0, which allows a zero-width board. I am switching to int.TryParse, so empty input becomes 0, and raising the lower bound in DataProcess.Compare to 1. Then "0" and "" both end up as 1, and the box and the board agree at 1×1. The upper bound of 512 stays. The board-clearing routine refreshes the drawing but leaves `_selControl` pointing at the removed control, so a later edit to LocationX_textBox still reaches it. Setting it to null there fixes that. Alongside these, OpFile.TransBinName and TransBmpName use string Replace on the extension, which breaks when the extension text also appears in a directory name such as "pics.png". Path.ChangeExtension avoids that.

In this test class, the "add a control, make it a number with a given sub-type and parameters, select it in the list" setup already sits inline in NumberOfSubType81_KeepsItsChannel. The new picture-number test needs the same steps plus an attached picture. I am moving those steps into an AddNumber helper, with an optional picture path that goes through Ui.Attach before the control is read back with Ui.Selected. The existing test then calls the helper. It is a plain private helper in the test class, not a new base-class facility.

The picture-number test uses sub-type 65 with the first parameter byte set to 1 and a small white picture in the temp dir. It enters 1 in Param3 and checks that the X-spacing label is visible. It then enters 5 in Param4 and checks byte index 1 becomes 5. Finally it enters 0 in Param3 and checks that the label is hidden and that the whole parameter array is back to 1 followed by zeros. That last check pins both the reset of the spacing and the survival of the first byte.

I am also extending the existing clear-board test: after the board is empty, entering "5" in LocationX_textBox must leave Ui.Selected null. The existing board-size test gains a step that enters "0" for width and an empty height. It then asserts the width box shows "1" and the board is exactly 1×1. The TransBinName and font-regeneration cases belong to other test classes and are covered there.